The game's data loading depends on System.Text.Json: the table file, the level files and the tutorial steps are all parsed with it, and a record class has to carry its attributes. That library is an extra dependency the Unity build shouldn't need. I want every data load to go through the project's existing MiniJSON reader instead. The data records, level files and tutorial steps should come out exactly as before: numbers, enums, nested lists and keyed maps included. Record classes should no longer need System.Text.Json attributes or imports.

Right now InitData parses the text with JsonDocument, skipping comments and allowing trailing commas. It clones each record of each table into a list of JsonElement held in sTables. The list getter then calls Deserialize<T> on every element. GameLevelManager and GameTutorialMain call JsonSerializer.Deserialize directly. GameDataFoodRecipe marks its computed Target with JsonIgnore. To drop the library, all four places have to move to one reader. MiniJSON.Json.Deserialize is probably already in the project. It returns plain objects: Dictionary<string, object> for objects, List<object> for arrays, and boxed strings, numbers, bools or null for the rest.

MiniJSON only gives that untyped tree, so I need a small routine that turns it into a typed value. I'll make it a public static method on GDEDataManagerEx so the level and tutorial loaders can reuse it. The rules are simple. A dictionary creates the target type with Activator.CreateInstance. If that instance is an IDictionary, every entry is added, with the key and the value each converted to the generic argument types. Otherwise each key sets the public property of the same name, but only when that property exists and CanWrite. A list fills an IList of the type's first generic argument. Anything else goes through Enum.ToObject for enums, or through Convert.ChangeType with the invariant culture. That covers MiniJSON giving integers as long and decimals as double, when the properties are int or float. Dictionary keys arrive as strings, so int-keyed maps also work through ChangeType.

I'm keeping to properties, not fields, because System.Text.Json also bound public properties by default, so the record classes behave the same. GetProperty is case-sensitive, and so was the serializer by default. Read-only properties are skipped by the CanWrite check, so Target can lose its JsonIgnore and the import. Unknown keys are ignored, as they were before. sTables becomes a Dictionary<string, object> copied from MiniJSON's root, and the getter casts each table to List<object>.

There are gaps I should be honest about. I am not handling arrays (T[]), since CreateInstance on an array type fails. Nullable<T> properties won't convert through ChangeType, and a JSON null aimed at a value-type property will throw. Types without a parameterless constructor fail too. I need to check the GameData* classes, LevelData and Step for any of these. The old reader skipped comments and accepted trailing commas; MiniJSON probably doesn't, so the data files need a look. If the root isn't an object, the cast throws, which matches the doc comment saying an unreadable file throws. If MiniJSON returns null on bad input, the copy constructor probably throws an ArgumentNullException rather than a parse error.

Other changes follow from this. I'll remove the System.Text.Json usings from the three other files, along with the JsonIgnore. GameLevelManager casts the built value to LevelData, and GameTutorialMain builds a List<Step>. Other files may still reference System.Text.Json and need a search.

A test should load a small table holding several record types. It should check that int and float properties come through from MiniJSON's long and double. It should also check that an enum property gets the right member, a List<int> like FoodCounts keeps its order, and a dictionary with int keys works. Extra keys and a read-only property should be ignored without error. It should also confirm a missing file still returns false and keeps the old tables. Loading the real level files and the Tutorials asset should produce the same objects as before.